The "Rules" button handler in the game window's top bar is written differently from its neighbours: it stores the RULES.txt path in a throwaway local before reading it. It should be a single expression like the other one-line button handlers, so the toolbar setup reads consistently. Clicking "Rules" must behave exactly as before.

Right now the "Rules" delegate builds the path to RULES.txt with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, keeps it in a local p, and then calls ShowText("Rules", File.ReadAllText(p)). Nothing else uses p. The surrounding handlers, such as "New expedition" and "Save as…", are dense one-statement delegates, so this extra variable is the odd one out. The fix is to fold the Path.Combine call directly into the File.ReadAllText argument. I considered leaving the local for readability, but the expression is short and matches the style of the lines around it. Pulling the path out into a field or helper would add a name for something used only once, so inlining is the smallest clean option.

The behaviour must not change. The same file is read from the same base directory, with the same "Rules" title passed to ShowText. Whether a missing RULES.txt is handled is a separate question and still needs its own look; this tidy-up does not touch it. Nothing else in the form depends on this handler. A quick check should confirm that clicking "Rules" still opens a window titled "Rules" showing the contents of RULES.txt from the application directory.